When the generic POST helper receives HttpContent through a generic type parameter, it misroutes it. This happens when T is HttpContent itself, object or an interface, and the content gets serialized as JSON instead of being sent as-is. Any HttpContent instance should be posted unchanged whatever T is declared as.

Right now the generic overload decides based on the static type. It checks typeof(T).IsSubclassOf(typeof(HttpContent)), which is only true when T is a strict subclass such as StringContent. IsSubclassOf returns false when T is HttpContent itself. It also returns false for object or any other base or interface type, even when the runtime value is a StreamContent. In those cases the call falls through to HttpClientExtensions.PostAsJsonAsync, and the formatter tries to serialize the HttpContent object as JSON. That is clearly wrong.

I'll switch to a runtime check, data is HttpContent, and keep the existing data as HttpContent cast into the non-generic POSTAsync. A null data value fails the is test, so it still goes to PostAsJsonAsync, the same path null takes today unless T is a strict subclass of HttpContent. The comment needs updating to match.

Tests should cover T = HttpContent, T = object holding a StringContent, and a concrete subclass, and check that the body arrives unchanged. A plain DTO should still be sent as JSON.